When elements are written through a context-level buffer, every element is placed as though its parameter began at the entity's first bit. Elements of a parameter other than the first in its group, and elements of any group after the first, land on top of earlier data. Each element should sit at its true position: after the earlier parameters of its group, and, in a context buffer, after the earlier groups. Otherwise values written through a context corrupt one another.

GetElementAddressInBuffer takes the entity's starting bit and adds only the summed sizes of the earlier elements of the same parameter, using GetElementSizeInBits. The comments already admit the limitation. The code assumes the entity starts on the parameter's element 0 and ignores the offsets of other groups and parameters. That works for element indexes inside the first parameter of a group. A context buffer holds several groups, though, and a group holds several parameters, so the offsets implied by ElementKey's GroupIndex and ParameterIndex are simply ignored. I'll add the sizes of the earlier parameters in the group, via GetParameterSizeInBits, since parameters are packed bit by bit. I'll also add the sizes of the earlier groups, via GetGroupSizeInBytes times 8, because groups take whole bytes.

The group offset only applies when Entity is an ILogicalParameterContext. A group entity's buffer already starts at its group, so adding earlier groups there would over-shift. Branching on the entity type keeps one method for both cases instead of splitting the address logic. A test should pin down the real layout with no padding between parameters and byte-aligned groups. Take a context of two groups, the first with an 8-bit and a 1-bit parameter and the second with an 8-bit parameter, in a 3-byte buffer. Writing 0x2B, 1 and 0x5A for the three elements, packed as 0x2B, 0xAD and 0x00, should give 0x2B, 0x80, 0x5A. That shows the lone bit in the high bit of byte 1 and the second group starting at byte 2. I still need to check how the write path converts the 1-bit value.